In the presenters for the door-station calling setting and the building lobby call setting, the local counter `booCount` holds the number of states collected in `lstBool`. The name reads like a boolean and does not follow the Hungarian-style prefixes used elsewhere, such as `lstBool`, `lstNameDoor` and `strRoom`. Rename it so its purpose and type are clear, with no change in behaviour.

The counter is set to `lstBool.Count` after the states for a building have been gathered. It is compared against the expected count, `i1` for doors and `ii` for lobbies. When fewer states were found, it is the start offset for filling the missing tail: the code indexes `lstStrDoorName` or `lstStrLobby` at `booCount + j` and adds `true` when `GetBuildingIndexOfDevice` matches the building or returns 0. The prefix "boo" suggests a bool, but the variable is an int. That misleads a reader right where the off-by-position logic is delicate, which is why the comments about filling from where the found states end exist.

I'm renaming it to `intBoolCount`, which matches the type-prefix convention of the neighbouring locals. The same rename goes into the lobby presenter, which has an identical block. This is a pure rename: declaration, assignment, comparison, loop bound and index offset all change together, and nothing else does. I should still confirm that no other reference to `booCount` remains in either method. No new test is strictly required. Existing coverage of the default-fill path, for example 2 of 4 doors or 3 of 5 lobbies found, should keep passing unchanged.